In PlayerController, the local that holds the robot's sideways target is named `targetAlignedToTarget`, which tells a reader nothing. It should say what the value really is, a point along the camera's right axis, so the movement logic reads clearly. Behaviour must not change.

The method takes the camera's right vector and projects the player's offset from `robotOriginalPosition` onto it. It then adds that back to the start position and moves `RobotBody` toward the result with `Vector3.MoveTowards` at 1 unit per second. The comment above already explains that the robot slides only sideways along the camera's right line. The local `targetAlignedToTarget` is circular, though, and hides that meaning. Renaming it to `targetAlongCamRight` makes the name match the comment and the math.

I'm keeping this a pure rename. The expression, the step size and the call stay exactly as they are. The variable is local and used only in the next statement, so there are no other references to update anywhere in the project. Nothing new needs testing. Any existing check that the robot only moves along the camera's right axis, capped at 1 unit per second, should still pass unchanged.